The notify-operator task cannot be bound to a checked-list editor of the server's operators: its OperatorNotify is a plain string array, while the new operator picker works with an ArrayList of checked names. Saving and loading task settings must keep working once that property holds an ArrayList, so operator selections survive a round trip through the plan XML. Separately, the database selection value now called AtLeastOne (previously Less) has to be recognised where a task reports a single selected database. Existing plans with string-array name lists must still save and load unchanged.

The base maintenance task serialises its name lists by reflection. NameLists picks public writable properties whose type is exactly string[]. SaveTo casts each value to string[] and writes one element per name. LoadFrom gathers the child elements with the property's name and sets a string[] back. Once the notify task's OperatorNotify becomes an ArrayList, NameLists no longer picks it up, so operators would silently stop being saved and loaded. I also need the single-database getter to compare against DatabaseSelectionType.AtLeastOne, because the enum member it checks for is being renamed from Less.

I could special-case OperatorNotify in the notify task, but the reflection scheme already exists for exactly this kind of property. Widening it to cover ArrayList keeps every list handled in one place. NameLists will accept string[] or ArrayList. SaveTo will iterate through IEnumerable and write each item's ToString(), which leaves string arrays unchanged. LoadFrom still builds a string[] from the elements and wraps it in a new ArrayList only when the property type is ArrayList. The XML format stays identical, so older plans that stored operators as a string array load into the new type without migration. A null element inside an ArrayList would throw on ToString. The notify setter replaces null with an empty list, but nulls inside the list are not filtered, so I rely on the binding code adding only names.

The tests need OperatorNotify assigned as an ArrayList, and the test helper should use AtLeastOne. A good test saves a notify task with two operators and loads it into a fresh task, then checks that OperatorNotify comes back as an ArrayList with the same names in the same order. It should also check that string[] properties on other tasks still round-trip.